The CIAdvanced settings page has a switch for patching the selling announcement. Turning it on is saved to the plugin's settings file, but nothing else happens: the selling notice in the host window still opens on every later start. Users who turn the option on expect the notice to be gone from the next start onward.

Today the plugin only persists the choice. Flipping the first ToggleSwitch on the "CIAdvanced 设置" page sets Plugin.Settings.PatchSellingAnnouncement, and "\"PatchSellingAnnouncement\":true" ends up in Config/Plugins/CIAdvanced/Settings.json. The only test checks exactly that. Nothing I can point to reads the flag when the app starts, so the FAInfoBar named "SellingNotice" in the host window still opens. I need the plugin to read the saved value during startup and keep that info bar closed when the value is true. Acting at startup matches how the option is described, taking effect from the next start, and it avoids hooking the live toggle to a notice that may already be on screen.

The default has to stay false so the notice still appears for everyone who has not opted in. The test should first assert that SellingNotice is open, then turn the switch on, check the JSON, start the app again through the harness and assert that the notice is no longer open. Finally it resets the flag to false so later tests see the default state.